Choosing Yes on the quit prompt after Escape returns to the Menu, but the game stays frozen there because the paused time scale carries over. Also, one control-switch branch for Team1 players skips players that the matching Down branch would switch.

Right now the quit handler in OnePlayerManager saves PlayerPrefs and calls SceneManager.LoadScene("Menu"). It never restores Time.timeScale. The pause that Escape opens probably sets the time scale to 0, and loading a scene does not reset it, so the Menu stays frozen. I could reset it when the Menu starts. Setting Time.timeScale = 1 just before the load is simpler and keeps the fix next to the cause. PManager's YesBtn quits the same way, so it needs the same line. The tests should check that after Escape and Yes the scene is "Menu" and Time.timeScale is 1.

The Team1 loop swaps Footballer for FootballerAI only when a name contains both "Footballer" and "Santra". The Down branch accepts either. The comment calls this difference deliberate, but names probably rarely contain both words, so this branch likely switches no one. I'll use the same OR test as Down and drop the comment. A match on "Santra" alone still calls GetComponent<Footballer>(), just as Down does.